CircularToggleButton has three problems, and its sibling buttons share them. Without a "ContentGrid" template part, MeasureOverride hands the available size straight back. Under an unconstrained parent that size can be infinite, and WPF does not accept infinity as a desired size. Changing Indent does not trigger a new measure, so the layout goes stale. The BevelChanged event is declared with a Brush handler type while the arguments it carries are doubles, so typed handlers cannot match what is raised. The control should lay out sensibly with any template, re-measure when Indent changes, and expose BevelChanged with a handler type that matches its values.

When PART_contentGrid is set, MeasureOverride reshapes availableSize into a square and returns it. When the grid is null (no template, or the "ContentGrid" part is not a Grid), it returns availableSize untouched. A ScrollViewer or a StackPanel along its stacking axis can pass infinity, and returning that breaks layout. I keep the grid path as it is and fall back to base.MeasureOverride when the grid is missing, so the template gets measured the way any control's is. I don't want to clamp infinity to zero or to some fixed number, because that would size a custom template wrongly. The field's doc comment and the inline comment need to describe this new fallback.

The Indent property metadata only has AffectsRender. MeasureOverride sizes the control differently depending on PART_contentGrid, and Indent probably feeds into that computation. So I add AffectsMeasure, which makes a change to Indent invalidate measure as well as render.

BevelChangedEvent is registered with RoutedPropertyChangedEventHandler<Brush>, but OnBevelChanged raises double args. The private doc comment even admits the mismatch. I change the registration and the event accessor to RoutedPropertyChangedEventHandler<double> and delete the comment, because it no longer applies. Anyone subscribing with a Brush handler will now get a compile error, which is the intent.

The same three fixes go into CircularRadioButton, the measure and Indent fixes into CircularButton, and the BevelChanged fix into the rounded buttons. Tests should cover three things:
- Measuring with no template and infinite available size returns a finite desired size.
- Setting Indent marks the control as needing a measure.
- A double-typed BevelChanged handler receives the old and new Bevel values.